In the docking tool window's context menu, the enabled condition for the "make floating" item is written as a redundant two-part OR. One branch also checks VL1, which makes it look as if document hosting affects whether a tool window can float, but it never does. I want the condition to say plainly what it means, with no change in behaviour.

Right now the float item is enabled by `CanFloatResolved && !IsFloating && VL1 != null || CanFloatResolved && !IsFloating`. The second branch is the first one minus the VL1 check, so whenever the first branch is true the second is too. The whole thing reduces to `CanFloatResolved && !IsFloating`. The VL1 test has no effect, but it misleads anyone reading the code. It sits two items above the document-window item, where `VL1 != null` really is a requirement, so a reader could easily think floating needs it too. I will reduce the expression to the two terms that matter and leave the `DockingManager.Rcv` action alone.

I will not move the VL1 check into the float condition. That would newly disable floating when VL1 is null, which is a behaviour change and not a cleanup. The dock, auto-hide, document and close items keep their conditions. This is a tidy-up that goes with correcting the `RemoveBreadcrumb` documentation elsewhere. A test should pin down that the float item is enabled exactly when `CanFloatResolved` is true and the window is not floating, whether or not VL1 is null.